When the game runs on a device whose system locale uses a comma as the decimal separator (for example German or French), the data tables load wrong. Values like attack range, attack interval, attack speed and move speed for monsters, and fractional fields in the other tables, are parsed incorrectly or throw. Table data must load the same way on every device, whatever the user's regional settings.

In MonsterTable the fractional fields mfATKRange, mfATKInterval, mfATKSpeed and mfMoveSpeed are read with Convert.ToDouble on the dequeued string and no format provider. That call uses the current thread culture. Our table text probably writes decimals with a period, so a comma-decimal locale either throws a FormatException or misreads the value, depending on the culture's group-separator rules. Either way the monster stats come out wrong or loading fails. The same pattern appears in BossTable, SkillTable, HeroTable, ComboTable, TutorialTable, EnemySkillTable and likely other TextParse subclasses, so I'm fixing all of them together. I could force the thread culture to invariant at startup, but that is global, affects UI formatting, and is easy to undo by accident. I could also add a shared parse helper on TextParse. Passing CultureInfo.InvariantCulture at each call site is explicit and local, so that is what I'll do, with a System.Globalization using in each file.

The Convert.ToInt32 calls for enums and integers don't depend on a decimal separator, so I'm leaving them as they are. I still need to search for any remaining ToDouble, float.Parse or ToSingle calls without a provider. A test should set the thread culture to something like de-DE, load a table containing a value such as 1.5, and assert that it parses to 1.5.